The player's skill-unlock loop keeps a separate hard-coded array of skill ids, and it has to stay in step with the lock-level table by hand. Skill ids should follow directly from the unlocked stage, so the two can't drift apart when skills are added or reordered.

Right now the method walks `lockLevels` in order and stops at the first entry whose level is above the player's `level`. For each passed entry it sets `state` to `(AldafenState)(i + 1)` and unlocks `skillUpgradeDictionary[skillIds[i]]` if that key exists. The `skillIds` array is just 1 through 6, so each id is always equal to `i + 1`, the same value used for the state. That makes the array a second source of truth. If someone extends `lockLevels` without also extending `skillIds`, the loop indexes past the end of the array.

I'll drop the array and look up `i + 1` directly. I'll also add a comment saying the skill id equals the stage value. The `ContainsKey` guard stays, so a stage with no matching skill is still skipped silently. This depends on the convention that skill ids line up with `AldafenState` numbering, and I should confirm that against where `skillUpgradeDictionary` is populated. A test should check that for each level threshold, exactly skills 1..n are unlocked and the resulting state is n.